The custom-drawn control in WelrevexStyle has two misleading local names in its drawing code. The 15×15 indicator box size is spelled "boxSzie" everywhere it is used. The matrix that turns the point (-5,0) by 15 degrees on each pass is called "translationMatrix", although it rotates and does not translate. Both names make the layout and drawing logic harder to read and search. They should read correctly, with no change to how the control looks or measures itself. Related naming cleanups are happening in other parts of the project at the same time.

The paint code sets up a 15×15 Size for the indicator box and calls it boxSzie. It then switches on the content alignment. For each case, such as TopLeft, MiddleCenter or BottomRight, it places boxOrigin and, in every case but MiddleCenter, adjusts contentOrigin or contentSize from the client rectangle and the box dimensions. After the switch it builds boxRect and contentRect. Further down, the measuring code uses the same box width and height. It adds the box width to the measured text width, plus 2, to get controlWidth. It bumps controlHeight to the box height plus 2 when the text is shorter than the box. Separately, a matrix from BuildMatrix(15, 0, 0) is applied repeatedly to a running point starting at (-5,0). The comment says this steps the six entries through 15 to 90 degrees, so the matrix rotates. Its name, translationMatrix, says otherwise.

Nothing here is broken at runtime. The trouble is all in reading the code. A transposed-letter typo repeated across nine alignment branches makes searching for "boxSize" fail. It also invites someone to add a correctly spelled variable next to the old one. Calling a rotation a translation misleads anyone who tries to follow how the points are generated. I am going to rename boxSzie to boxSize and translationMatrix to rotationMatrix. I want no change in arithmetic, order of operations or control flow.

I could also rework the switch, for example by pulling the repeated "Width - boxSize.Width" expressions into one place. The code does invite that. I am not doing it, so that this stays a pure rename that is easy to review and cannot change a pixel. The same goes for the comments about the outlines being cleared by the later Clear call and about controlWidth and controlHeight never being read again in this class. They describe oddities I am leaving alone. Restructuring them belongs in its own change, where any difference in output can be judged on its own.

The edge cases are all about scope. boxSzie is declared as a local. The measuring code that also uses it is probably in the same method. If it is not, there must be another declaration or a field with that spelling, and that needs a look so that I rename it consistently rather than leave one dangling. I also need to confirm that nothing else in the class is already named boxSize or rotationMatrix. A new local with either name would conflict with or shadow it. A local cannot be referenced from other files, so nothing outside this file should need to change for these two names.

Every occurrence has to move together. That means each alignment branch and the boxRect construction. It means the controlWidth and controlHeight computation, including the comparison against the box height. For the matrix, it means the declaration and the TransformPoints call inside the loop. If any occurrence is missed, the build fails instead of behaving differently, which is a reassuring property of this kind of edit.

There is little logic to test, but a check should pin down that behaviour is identical. The project must build cleanly. The box and content rectangles for each ContentAlignment value should be the same as before for a given client size. controlWidth should still come out as the truncated text width plus 15 plus 2, which is 97 for a text 80.6 wide, as the comment notes. The six generated points should still match the 15 to 90 degree sequence. A rendered snapshot of the control in a few alignments, compared before and after, would cover all of this.